The main menu forgets the player's sound choice: every time it opens it forces the Sound preference back on, so muting never sticks across visits. The background-music fade-in component is also removed before its 1.5 s fade ends. Both should behave properly, with tests covering them.

In the menu, Start writes 1 into the Sound preference unconditionally. A player who mutes sees it work until the menu opens again, and then sound is back on. RemoveTweenVol also waits only one second before destroying the TweenVolume on BGsound, but the tween's duration is 1.5 s, so the fade is cut short. The fix is to keep any stored Sound value and default to 1 only when none exists, and to wait the full 1.5 s. These tests need to follow both fixes.

In the volume test, the check that the component is gone currently runs 0.5 s plus 0.6 s in. That now falls before the 1.5 s removal, so I extend the second run to 1.1 s, past the tween's end. In the sound test I press the sound button a second time, which probably switches sound back off, then reopen the menu with Open(). I then assert that SoundBtn's RawImage shows SoundText[0]. That pins down that the stored off state survives a fresh menu start rather than being reset to on.